Collecting a recycle bin counts as picking up the wrong thing, yet it costs the player nothing: the score stays the same. A recycle bin should take points off, the way the other wrong pickups do, so a mistake has a real consequence.

Today the recyclebins constructor sets Value to 0 and Damage to 0, and the doc comment says it is worth 0. Picking one up still triggers the wrong-collection animation, but the score does not change. In the test, the truck spawns a recycle bin at its own position, advances one frame, and asserts the score stays at 104. The comment compares it to the garbage bin, and the blue bag relates to the bag in a similar way. I want the recycle bin to be the garbage bin's worth turned negative, so I'm setting Value to -5 and leaving Damage at 0, the move speed at 10.8 and Health as it is.

The collision test then needs to expect 99 instead of 104. It should still check that wrongcollection is non-empty and that truck health stays at 1500. That pins down that the penalty affects score but not health. The spawned-mover test checks that non-damaging movers fall within a value range whose lower bound is -1. That bound has to become -5, or the new value would fail it. The doc comment also needs updating to say the bin is worth -5.